When several clients share one local database, the product list shows products that belong to other clients. The same leak happens for parties, and it also reaches the stock inventory and party balance reports. Each signed-in client should see only its own products and parties plus those that belong to no client. The company-level separation rules should keep working as they do now.

Right now `ManageProducts.Rows` adds only a company rule on top of the caller's predicate. When `IsSeparateProductsForEveryCompany` is on, a product must have the selected company's id or an empty/null CompanyId. `ClientId` is never checked, so once a second client's data sits in the same database, its products appear. I'll extend the same `company` expression with a client rule. If `CommonInfo.ClientId` is null or `Guid.Empty`, nothing is filtered. Otherwise a row passes when its ClientId is null, `Guid.Empty`, or equal to the current client. Treating an empty Guid like null keeps products created before clients existed visible to everyone.

I'll put the rule in this one place rather than scattering client checks at each caller. For that to work, the inventory report has to stop reading `TableProvider<ProductEntity>` directly and re-applying its own copy of the company rule. So I'll make `Rows` internal and have the report call it. Parties need the same treatment in `ManagePartners.Visible`, with `List` made internal so partner balances reuse it. The test should cover two clients, one with two companies and separate parties, and confirm each company lists only its own party. It should also reset the separation flags in teardown so later tests aren't affected.